Query result values built for document or provenance entities drop the caller's display-column selection, while other entities keep it. Document and provenance entities should honor the requested display columns in the same way, so query results show consistent columns whatever the entity's type.

The method that wraps a graph entity checks its label. If the label matches the document type name from DataModelHelper.GetDocumentTypeName, it goes to QueryResultValue_EntityDocument.CreateInstance_NoTracking. If it matches the provenance type name, it goes to QueryResultValue_EntityProvenance.CreateInstance_NoTracking. Both calls pass null where the display columns belong. The general fallback, new QueryResultValue_Entity, does pass displayColumns. So the column choice the method receives is thrown away for those two special types. The simplest fix is to pass displayColumns through in both factory calls, which makes them match the fallback branch.

I keep the label-based dispatch and the no-tracking factories as they are; only the argument changes. I still need to check how those factories treat a non-null display-column list. They probably treat null as "show defaults". If so, a caller who passes null still gets the same behavior as today. A test should create a document entity and a provenance entity with a specific display-column set and check that the resulting values expose exactly those columns. A second test should pass null and confirm the default output is unchanged.